Two entries in the Android key mapping tables, DpadDown and Tab, map to bare magic numbers, while every neighbouring entry uses a named key code from WinKeyDef. The tables should read consistently so maintainers can see which terminal key each Android key produces without decoding raw integers.

In keyAndroidKey, Keycode.DpadDown maps to 57424. In the later table, Keycode.Tab maps to 57359, even though the entries around it, such as the F10–F12 mappings, use WinKeyDef constants like KB_CTRL_F2_KEY. Nothing is broken in behaviour. The problem is readability and maintenance: a raw number hides intent, and if the definitions in WinKeyDef ever change, these two entries would silently drift from the rest.

I'll replace them with WinKeyDef.KB_DOWN_ARROW_KEY and WinKeyDef.KB_BACK_TAB_KEY. I still need to confirm in WinKeyDef that those constants really equal 57424 and 57359. If they do, this is a pure rename with no change to the key codes sent. The Tab case is worth a second look, because it maps plain Tab to a back-tab code; I'm keeping that mapping as it is and only naming it. A quick test should assert that both dictionary lookups return the same integers as before.